Several command tests each repeat the same steps to swap Console.Out, run an IExternalCommand with a throwaway message and ElementSet, then restore the writer. The copies drift and are noisy. Tests should run a command and get back its result and dialog text in a single call.

Today this balancing test for BalancearFasesCmd queues a panel pick, redirects Console.Out to a StringWriter, calls Execute with a null message and an empty ElementSet inside try/finally, then checks that the result is Failed and that the trimmed output equals the bracketed title and text. The same pattern appears in the DimCircuitosCmd, NumerarInterruptoresCmd and TagFiacaoCmd tests and in the per-command licence theory. One test class already has a private Run helper, but it always builds a fresh Revit.Session(), so it cannot take the document with the queued pick that this test needs.

I'll move that helper into the shared Revit test class as Run(command, session, out shown). It takes the session as a parameter, and it resets Console.Out in the finally block, so it restores Console.Out even if Execute throws. Then I'll delete the private copy and switch every caller over. Each assertion stays as it is, with the Failed or Cancelled result, the exact message match, and the untouched phase loads of 1000, 0 and 0. That way the tests still pin down both the returned Result and what the dialogs showed.